The cloud helper class in Tiger.NewHandler.Tools lacks three lookups that other code already calls. One is the item PLU lookup used by MiddleWareBase.GetItemPlu. The other two are the product-action lookups, under both product names, used by the BestPay and CIB pay settings. The project needs them so it builds, and each should fail plainly because the cloud cannot be reached.

The helper class already has a cloud call that only throws an InvalidOperationException with the text "RalriTix cloud service not available". The item PLU lookup and the two normal-action lookups, under the Tiger and Ixdenex product names, are missing, so their callers cannot compile. The signatures have to follow those callers. GetItemPluInfo(itemNo, tryTimes) is static and returns object. The two action methods are instance methods taking serialNo, action, httpsTls and tryTimes and returning a string. I should check these against each call site.

Some other helpers return an error JSON string or a refused W82NewRetMsg, because their callers read the reply. Here I follow this class's existing method and throw the same exception with the same message. That makes the failure plain and leaves the BestPay and CIB settings closed rather than opened by a made-up success reply. The catch handling at each call site still needs a look, to confirm the exception ends in a shown error and not a crash. A test should check that each method throws InvalidOperationException with that exact message.